A precursor tolerance set on one library-search node should apply only to that node. A second node set up with the default (10 ppm) before the first one processes its spectra must not change the first node's results. Today the tests run nodes strictly one after another, so they would not catch a setting that leaks between instances. The test should prove that a query 3.4 ppm off stays unmatched under a user's 2 ppm even in that order.

RunNode builds an AnaLibrarySearch in a work directory and turns on DecoySearch. It applies the caller's choices, calls OnNodeInitialized, and then feeds the spectra in batches of perDelivery. The precursor tolerance test runs two separate nodes on a query shifted by 0.0015, which is 3.4 ppm off. It expects a match under the default and none under 2 ppm. Because the first node always finishes before the second starts, any state shared across instances is never exercised. That would include a tolerance kept somewhere static or cached during initialization. The last node to initialize would silently decide the result, and the test would still pass.

I want a hook that runs something after OnNodeInitialized and before the first delivery. I am adding an optional Action parameter, null by default, that RunNode invokes at that point. This leaves every existing caller unchanged. Splitting RunNode into separate setup and deliver steps would also work, but it touches more call sites. In the tolerance test, the 2 ppm run passes a callback that runs a whole default node on the same query. The outer assertion must still find no target matches, and the default-only run must still find one. The node code itself may need to keep its tolerance per instance; I still need to check where the tolerance is read.

There is one edge case. The nested run calls TestData.TempDir() and builds its "run", "library" and related paths there. I still need to check whether that gives a fresh directory each time. If it does not, the inner run could overwrite the library or spectra the outer node is about to read.